The test host's helper for loading its records into the panel is named Load. Host is a Form, and Form already has a Load event, so the name is confusing. I want a distinct, descriptive name for the helper, with every test using it.

Host derives from Form and declares a Load method that calls Panel.LoadItems(null, EntityRelationType.System). That method hides the inherited Form.Load event. The compiler probably warns about it, and any reader of host.Load() or of the method group passed to Host.CloseMessageBox has to work out whether the call means the form's load event or the records being fed into the panel. The behaviour is fine. Only the name is the problem, so I'm not adding a new keyword or suppressing a warning.

LoadRecords says what the helper really does and no longer collides with anything on Form. The body stays exactly the same. Every call site has to follow the rename. That covers the key, row, drag-drop, focus, load, select and edit tests, including the method-group use in the offline-loader test, which must still produce the "Warning" caption. No new test is needed, because the existing ones passing unchanged shows the rename is complete.